The test browser's Generate helper can only leave some tests unchosen on the bill page before clicking Generate. New tests for sample-number generation need more: ticking a bill row's "test outside" box, filling its remarks, and generating from other page variants such as the sample view. The form scraper also loses fields. An input that comes before a textarea or select swallows everything up to that element's closing tag, so the fields in between are never posted. Fix the scraping so every field is posted, and let tests set row fields and choose the page.

Today FormOf matches input, textarea and select with one pattern. After the opening tag comes an optional group that lazily runs up to a closing textarea or select tag. Because the optional group is greedy about being present, an input tag tries it first. If any textarea or select closes later in the page, the match for that input stretches to that closing tag. Every field in between is consumed and never reaches the dictionary. A textarea can also end at a select's closing tag, since the alternation does not tie the closing name to the opening one. The textarea branch then strips a trailing textarea close tag, which would be wrong in that case.

I want to split the pattern into two alternatives. One is a bare input with its attributes. The other is textarea or select, with its attributes, lazy content, and a closing tag bound to the same element name through a backreference. The element name and the attribute text then come from different groups, so I join them: only one side is ever non-empty. The textarea value becomes the decoded inner content with no trimming, and the select looks for options inside that same content group. The checkbox and other input branches are unchanged.

Generate currently takes only a ParamArray of row codes to skip and always uses the default page. New tests need to set fields on specific bill rows, such as the outside-test checkbox and its remarks, and to post against page variants. I'll make skip an optional array and add an optional dictionary of changes. A key written as "SUBTEST$field" resolves through RowOf to that row's control prefix plus the field name, and a key without a dollar sign is used as-is. I'll also add an optional page, defaulting to SiteFixture.BillPage, that is passed to both GetPage and PostBack. I could add separate helpers for each case, but one entry point with named optional arguments keeps the tests readable: Generate(skip:={"CBC"}, changes:=...).

Dropping ParamArray breaks any caller that passes codes positionally, so existing uses of Generate still need a look and probably a switch to skip:=. I also need to check that GetPage and PostBack accept a page argument and that SiteFixture.BillPage is a constant, since it is used as a default value. A checkbox set through changes is posted with the value given, so a test passes "on", matching how FormOf reports a checked box.

The tests should pin down several things. Skipping CBC leaves it without a sample number. Setting GLU's outside flag and remarks is stored as Y and the remarks text, while other rows stay N. A later plain Generate numbers the skipped test. Every view variant, including the "&from=Sample" page, stores the same numbers. That last check also exercises the fixed scraping on pages where inputs precede selects or textareas.